The card-reader prompt message table is keyed by bare string literals "1" through "11". Nothing ties those keys to the named prompt codes used elsewhere, so a renumbered or mistyped code would silently break lookups. The table should be keyed by the named codes.

Today the static `Messages` dictionary maps the string keys "1" to "11" to human-readable prompts such as "Present any card" and "See phone for instructions". Those keys are magic strings. If the code values change, or a key is mistyped, the display text quietly stops matching the prompt code the terminal sends, and the compiler gives no warning. I want each entry keyed by a named constant, `PresentAnyCard`, `InsertOrSwipeCard` and so on through `SeePhoneForInstructions`, so that the table and the codes share one definition.

For the dictionary initializer to accept them, these names have to be `string` members of the enclosing class. If they are `const string` or static readonly fields, they must hold exactly the current values "1" through "11". Otherwise existing lookups change behaviour. I'll check whether they already exist higher in the class and add or align them if not. Two names sharing a value would make the initializer throw at type load, so uniqueness matters. A test should look up each code and assert the expected text, and should check that the dictionary has eleven entries.